The diagram selection code no longer builds cleanly once another namespace that also defines a type called Rectangle is in scope. Bare references to Rectangle are now ambiguous here and in other diagram files. The enumeration of a node's entering and leaving edges should also keep a stable, explicit element type. I want the diagram code to compile again with exactly the same behaviour: rectangle and cell hit-testing of nodes, and the walk along connected edges, must select the same nodes as before.

The node filters in the frame-select path and the cell-select path build a rectangle from a node's GetSelectRectangle(), truncating X, Y, Width and Height to ints, and test it against selectRect or cellRect with IntersectsWith. They name the type only as Rectangle and rely on the usings to pick System.Drawing. With a second Rectangle type now reachable, probably through a newly imported namespace, that name is ambiguous. The same bare name appears in other diagram files, for WorkRect and for the Rectangle.Empty fallback when diagram is null, so those sites need the same fix.

I could add a file-level using alias mapping Rectangle to System.Drawing.Rectangle. That would hide the other type for the whole file, though, and would have to be repeated in every affected file, which makes it easy to confuse a reader about which Rectangle is meant. Writing System.Drawing.Rectangle at each construction site is more verbose, but it leaves no doubt. The int truncation stays exactly as it is, so the existing comment about fractional edges missing a node is still true. I am not fixing that quirk here.

In the two recursive walks over leaveNode.EdgesEntering and EdgesLeaving, the loop variable is declared with var. I want to declare it explicitly as IGraphEdge so the element type does not depend on how those collections are declared, which probably changes alongside this work. The body still casts with as ISelectableNode, and the Contains checks still stop repeat visits, so cycles still end the recursion. A test should confirm that a frame selection and a cell selection pick the same nodes as before, including a node that touches only a fractional edge. It should also confirm that the entering and leaving walks terminate on a cyclic graph and collect the same nodes.